The playback view code no longer builds against the current shared definitions. Its event-forwarding handlers still raise events through short, meaningless field names (jw, ki, kh, kc), while the events themselves now carry descriptive names. Resuming a paused playback still asks the playback control for a state member that no longer exists under that name. LangTranslator is also ambiguous here now. The file should compile again, and should forward the same full-screen, bookmark, audio-enabled and playback-error notifications as before, so that subscribers and resume behave exactly as they do today.

Right now this part of the partial class forwards several notifications through fields named jw, ki, kh and kc. The full-screen handler passes this, show and screen through jw. The bookmark handler passes the bookmark list string through ki, together with whether m_logDisplayMode is MIN. The audio handler passes isAudioEnabled through kh before calling SetAudioReceptionStart. The account-info handler raises kc with NoUserRight when the account has neither the Playback nor the VideoBackup group right. Those events now carry readable names: OnFullScreenStatusChangedEvent, OnBookmarkClickedEvent, OnAudioEnabledEvent and OnPlaybackErrorEvent. Every reference here has to follow them, or the class won't build.

I'm keeping each call site in the same shape: a null check, then a direct invoke with the same arguments. That keeps behavior identical and matches the sibling partial files, which use the same renamed events (OnPlaybackErrorEvent, OnAudioEnabledEvent, OnFullScreenStatusChangedEvent) and keep their null checks. I could switch to the null-conditional form, but the rest of the class doesn't use it, and a pure rename is easier to review. The comments elsewhere that mention kc or kb also need to use the new names, so nobody goes looking for fields that are gone.

ResumePausedPlayback needs separate care. The PlaybackCtrlState enum on PlaybackCtrl2 now names the running state Playbacking, not Playing. The sibling files move to Paused, Backwarding and FastForwarding1 in the same way. I have to pick the member that means "playing", not the nearest-looking name, or resume will silently switch to a different mode. LangTranslator is probably also declared in another imported namespace, since several are open here. An alias that points explicitly at LangTranslationLib.LangTranslator settles the ambiguity without touching every use site.

For testing, the main thing is that each notification still reaches a subscriber with the same arguments. Full screen should pass the sender, the flag and the screen. Bookmark click should pass the string and the MIN check. Audio should pass the boolean, and reception should still toggle. Missing rights should raise NoUserRight and then disconnect as before. With no subscriber attached, each handler should still do nothing for that event. A resume after pause should put the control into the playing state, and a check on GetPlaybackCtrlState afterwards would pin that down.